The ranking and friend-gift tests fake the input fields' change handling. After typing a friend's ID they tap `onChangeInput` on the send popup by hand. In the real scene that handler fires on its own as the player types. This means the tests pass even if nothing is wired, and they don't exercise what a player actually does. The tests should just type and then confirm, the way a player would. They should still check that short or empty ranking IDs are rejected and that the gift send, retry and reward flow works.

Today the friend-send steps in `RankingEventTests` are a four-step array: type into `SEND + "/Input "`, tap `onChangeInput`, tap `OnClick_Make`, wait 1. Each of the three send attempts (nobody, retry, reward) replays all four. The manual tap exists only because the harness never hooks the popups' `UIInput.onChange` to `onChangeInput`. The harness now wires that for the ranking ID, friend send, recovery and event gift popups, so typing fires the handler itself. Tapping it again would only run the cleaning twice and would keep hiding whether the wiring is there. So I drop the tap and shrink the array to type, make, wait. The three `Play.Do` calls then index 0 to 2.

The invalid-ID check in the ranking test currently types "ab" and "[abc]". Now that input is cleaned as it is typed, "[abc]" probably loses its brackets and stops being a reliably invalid ID. I replace it with the empty string, which is still clearly rejected.

Typing empty text is itself an edge case for the harness. `type` now lets `PathEnd` consider every word as part of the path and returns a "nothing at" message instead of falling back to a raw `GameObject.Find`. Whether "type PATH " with nothing after it reaches the input cleanly still needs a look, in how the command line is split and inside `MakeId`. The assertions stay as they are: `DEF.gRankingID` stays empty with no result popup, the nouser, success and already results appear, and the reward adds 300 cash.